The socket and serial device dialogs are opened modally for adding and editing entries, but they are never released afterwards. Repeated add and edit actions leave undisposed forms and their resources behind until finalization. Each dialog should be released once its result has been read.

In the socket add handler, and in the socket and serial edit handlers, the code creates a form such as frmSocketInfo or frmSerialInfo and shows it modally. When the dialog result is accepted, it reads properties like SocketName, Alias, GetAliasName() and GetSettings() into the list view. A form shown with ShowDialog is hidden on close, not disposed, so its handles stay alive until the garbage collector gets to them. I want to call Dispose right after the last read, outside the result check, so that cancel paths release the form too. The add handler probably has the same structure, and I place its call after the block that adds the list item.

A using block would be neater, but an explicit Dispose at the end of each existing scope keeps the change small. The serial add handler and other dialogs in the file still need checking for the same pattern. A test should confirm that edits and cancels still update or leave the list as before, and that the form is disposed afterwards.